When the panel image is converted for devices in the EnviroNewPanleBJYHVersion device type list, a temporary Bitmap copy is made and never disposed. The GDI handles and memory it holds build up over repeated conversions. The copy should be released once the conversion finishes.

In both branches the code first fills data by calling ColorfulImageToByte on the image cast to Bitmap. If the device type is in EnviroNewPanleBJYHVersionDeviceTypeList, it then builds a new Bitmap from img and converts that copy with different flags. That copy is never disposed. Bitmap wraps unmanaged GDI+ resources, so each conversion leaves a handle behind until finalization. Uploading many panels in a row could probably exhaust handles or memory. I'll wrap each copy in a using statement so it is disposed right after ColorfulImageToByte returns. The returned byte array is what gets kept, so disposing the bitmap afterwards should be fine, as long as ColorfulImageToByte does not hold onto the bitmap. That still needs a check.

Making the using block the sole statement governing the assignment keeps the assignment to data unchanged. I'll apply the same fix in both places, because the two branches duplicate the logic. I'm not disposing img here, since it is owned elsewhere. A useful test converts an image for a BJYH device type many times and checks that the output bytes match the current output and that GDI object counts stay flat.